Status and result codes are compared by calling ToString() on integer literals, for example result.Code == 401.ToString(). This is repeated throughout the mobile views, view models and business layer. It is noisy and hides the fact that these are fixed code strings. The comparisons should read as plain string literals and behave exactly as they do now.

Every handler here, including UnauthorizedAction, OtpErrorHandler and AuthorizationServerErrorHandler, checks result.Code against 401.ToString(). The code values are strings, so the integer is formatted at runtime on each check just to get "401". The same pattern appears across the Droid project, other views, the view models and the management layer, where codes like 200, 306–308, 700, 703 and 900 are checked. The fix is to write the literal "401" and so on. Parsing Code to an int and comparing numbers would change behaviour for non-numeric or padded values, and it would add failure paths. Literals keep the equality semantics identical.

Formatting a non-negative integer literal gives plain digits, probably under any culture, so nothing should differ. I should sweep the rest of the solution for any remaining N.ToString() comparisons. One oddity is a duplicated "8" check in the security-code view model. I'm not touching it in this pass. A test should confirm that a "401" Result still triggers the credential-clearing path and that other codes don't.